When a saved game is loaded in stage three, four or five with the player outside the tipi, the game does not put the player back where they were. The restore step should return the player to their saved position, and in stage five it should put them back on the horse if they had mounted it. Today these branches appear not to fire, so players lose progress and land in the wrong place. Loading a save should restore exactly the outside/inside and on-horse state that was saved.

In the message handler, gameState.Initialize loads the saved JSON, and then the switch on currentGameStage calls tipiEntrance.StartThirdGameStage, StartFourthGameStage or StartFifthGameStage. Only after that does it check gameState.outsideOfTipi, and in stage five also gameState.horseStealingStage == OnHorse, to decide whether to call RestoreSavedPosition and the Level*GoBack paths. The start methods probably reset that state: they likely set outsideOfTipi and reset the horse-stealing stage as part of starting a stage. So by the time the checks run, the loaded values are gone and the restore branches act on fresh defaults. I still need to confirm this in the tipiEntrance code.

The smallest fix is to capture both values into locals right after Initialize and before the switch, then test those locals in the stage three, four and five branches. I'd rather not change the StartXGameStage methods to skip resetting state, because normal play likely depends on those resets. Reordering the calls so the restore runs before the stage start is also risky, since Level5GoBack and the horse mounting probably expect the stage to be set up already. Other checks such as buffaloHuntStage and berryPickingStage are left reading from gameState. That is fine only if the start methods don't reset those too, which I should check.

A test should load a stage-five save with outside true and OnHorse, and expect the saved position, Level5GoBack, the dissolved rope and the horse switch. A stage-three or stage-four save with outside true should restore the position. A save with outside false should leave the player inside the tipi.